When a script or the console gives the game host a command that is missing words or has a non-number where a number belongs, it should not fail on it. Examples are a bare "click", "send Menu" with no method, or "wait 1s". The host should print the list of commands, skip that command and keep the session running, so later commands still work.

Today the input is split into words, and the only checks are whether a target is needed (more than one word and not "wait") and whether Find locates it. The cases in the switch probably read words[1], words[2] or words[3] and parse numbers with no guard. So "click" or "swipe Start 0" probably fails on a missing index, and "wait 1s" or "swipe Start 0 up" probably fails while parsing. A bare "click" skips the target lookup completely because of the words.Length > 1 test.

I want a single check before the target lookup, not a try/catch in each case. A catch would also hide real faults inside the game. The check works out how many words each command needs, counting its own name: send 3, swipe 4, quit 1, everything else 2. Wait's last word and swipe's last two must parse as floats under InvariantCulture. Any miss prints the usage text and returns true, so the session goes on. Extra words are still accepted, and send's optional ARG is not checked. I will move the usage text into one constant so this path and the default case print the same thing. The test should send each short or non-numeric form, expect output starting with "commands: ", then run a valid send and check that its effect happens.